When an analysis technique is detected as broken, the clusters get recalculated before the technique is flagged invalid and before the calculation thread is stopped. The broken technique can therefore take part in that recalculation. Flag and stop first, so that recalculation runs without the broken technique.

Right now, when a broken technique is caught, I grab `ati.AnalysisClustersController` and call `RecalculateAll()` right away. Only after that do I set `InvalidAnalysisTehcnique = true`. Then I call `StopCalculationThread()`. The comment even states that the flag is set between recalculation and stopping. The problem is that the recalculation starts while the technique is still marked valid, so it can be included again. The thread is then stopped immediately, which may cut short or throw away that very recalculation.

I want to set the flag first, then stop the thread, then call `RecalculateAll()` inside the same null check on `controller`. That way the queued recalculation only sees valid techniques, and the stop cannot cancel it. I'll update the comment to match. Whether `RecalculateAll` restarts the thread after `StopCalculationThread` still needs a look. A test should check that after a failure, the recalculation excludes the broken technique and actually completes.